The S-record parser splits records carrying more than 16 data bytes into 16-byte blocks. That splitting logic exists as two identical copies in two parsing paths. One is ISO_ParseSREC_AddToArrayList_FillZeroDataBytes; the other is a later method. Each copy recomputes the record's data-byte count inline. Any future fix to block splitting, such as a change to how the final short block's length or address is worked out, has to be made twice, and the copies can drift apart. Both paths should share one piece of splitting logic and keep exactly the blocks, addresses, lengths and numbering they produce today.

Each of the two parse paths has its own do/while loop. The loop starts an offset at zero and builds an Arraydataelement at addressu32 plus the offset. It passes abyte skipped by the offset, the record checksum, a length of Math.Min(u32BlockSize, remaining bytes) and the current Count. It adds the element to BlocksArray, advances the offset by u32BlockSize and increments Count. It runs while the offset is below databytescountu32 - u32AddressCount / 2 - 1. That expression is the data-byte count. It appears both in the loop condition and inside the length calculation, so each copy computes it twice on every pass. The two loops are character-for-character the same, which is the whole problem: duplicated logic that must stay in step.

I'll move the loop into one private method that takes the address, the data bytes, the checksum and the data-byte count already computed, and takes Count by ref. Count has to be by ref because callers keep numbering blocks across records. The loop keeps assigning the SREC_Lines field and appending to BlocksArray, as it does inline today. The call sites already update u32TotalBytesCount with the same count expression just before the loop, so I pass that expression once as an argument. I leave that running total in the callers and don't compute the count once into a local there; that keeps the edit narrow.

The do/while form must be kept, not turned into a while loop. A record with zero data bytes currently still yields one block with length Math.Min(u32BlockSize, 0), and that behaviour should not change silently. The same goes for the unsigned arithmetic. If the count came out smaller than expected, the subtraction would wrap in the caller either way, and I am not changing that here. The address check against u32EndAddress after the loop stays in both callers, untouched.

Tests should pin the current output and run through both parse paths. A 16-byte record should give one block. A 20-byte record should give two blocks: the second at address plus 16 with length 4, and Count advancing by two. Numbering should continue correctly across consecutive records.